Each signed-in app in the device tests stays signed in after its test ends. The app's singletons, DataManager among them, live once per process, so the next test's app starts with the previous user already signed in. Tests then depend on run order. Each test needs to start from a signed-out app.

Today SignedInApp.Dispose only stops the device and disposes the server. That tears down the activity and the HTTP side. It leaves the app's process-wide state in place: keys, storage, settings and the PIN code. The next SignedInApp in the same run, such as the new phone book tests under the "Device" collection, would find this user still signed in. Resetting each piece by hand from the test would duplicate what the app already does on exit, and it would drift as the app changes. Instead I call PhoneBookApplication.ExitAsync with the top activity's SupportFragmentManager. I pass invokeLogOut false, probably because it skips the server log-out call while the server is still up. I wait on the task with Until, and only then stop the device.

The exit has to run while an activity is still on top. Ordering before Device.Stop matters for that reason. A test should pin down that two signed-in apps in sequence each start signed out.